The generated React Native binding code for the scroll view's command handler should not rely on extension-method syntax for `JavaCast`. Today the explicit `IScrollCommandHandler` implementations for `FlashScrollIndicators`, `ScrollTo` and `ScrollToEnd` call `p0.JavaCast<ReactScrollView>()`. That call only resolves when the right `using` directive is in scope, so it is fragile as the surrounding bindings are regenerated and new binding files are introduced. The three implementations should cast the incoming Java object to `ReactScrollView` with no dependence on which namespaces the file happens to import.

Each of the three explicit interface implementations on `ReactScrollViewCommandHelper.IScrollCommandHandler` receives a `global::Java.Lang.Object p0` and forwards to a typed overload. To do that it converts `p0` with `p0.JavaCast<global::Com.Facebook.React.Views.Scroll.ReactScrollView>()`. Extension-method lookup depends on the `using` directives at the top of the file. Everything else in these methods is already written with `global::`-qualified names, so this is the one place where name resolution can quietly depend on context. As other binding files are added next to this one, such as the invokers for `FpsListener`, `ReactSpan` and `TextInlineImageSpan`, I don't want this call to break or bind to the wrong method.

My fix is to call the extension as an ordinary static method: `global::Java.Interop.JavaObjectExtensions.JavaCast<ReactScrollView>(p0)`. The runtime behaviour stays the same because it is the same method with the same argument. Only the call syntax changes, and the resolution becomes explicit. I could add or adjust a `using` directive instead, but that reintroduces the same fragility, and the style of the rest of the file favours full qualification. One thing still needs checking: that `JavaObjectExtensions` in `Java.Interop` is the class that actually defines the `JavaCast` these calls were binding to before. If it isn't, the change would alter which cast runs.

The `p1` command-data arguments pass through untouched. A test should build the binding project and then dispatch each of the three commands through the interface with a real scroll view. It should confirm that the cast succeeds and that the typed overload is reached.